The protected backing field behind the `ReleaseMemory` property in the object-pooling classes is misspelled as `_realeaseMemory`. Subclasses and readers see the typo. I want it spelled correctly everywhere so the code reads cleanly and the field name matches its property.

The pooler keeps a protected boolean, `_realeaseMemory`. The constructor sets it to false, the `ReleaseMemory` property gets and sets it, and `DisableObject` checks it together with `AboveLimit()` to decide whether to destroy the object rather than keep it. The name is just a typo for "release". Because the field is protected and not private, derived poolers reach it directly. `BehaviourPooler<T>` does, and so does the generic subclass that uses `base._realeaseMemory`. Renaming only in the base class would break them, so every reference in every pooler variant has to change in the same step. That includes the non-namespaced `Pooler` copy.

I'm renaming the field itself instead of routing subclasses through the public property. That keeps the change purely mechanical with no behaviour shift. Afterwards a project-wide search for the old spelling should return nothing, and the project should compile. No logic changes, so existing behaviour, such as destroying objects above the limit when release is enabled, should remain the same.